The table buttons on this form get their seat and background pictures by handing a file path straight to the picture loader. When a stored picture file is damaged or not a real image, the error that comes back reads as an out-of-memory failure, which hides the real cause. Pictures should be read from the opened file instead, matching the other table and order forms.

For each row in `tb`, the button layout loop checks `tbl_seat_image` and `tbl_background` under `ShareValue.SavePath`. It checks that the file exists with a `FileInfo` and then calls `Image.FromFile` to fill `bt.Image` or `bt.BackgroundImage`. There are two layouts, one with a background and `TopCenter` text and one with only the seat image and `MiddleCenter` text, and both paths do the same thing. `Image.FromFile` goes through GDI+ by path, which probably explains the unclear out-of-memory error on bad data. My plan is to open the file with `IO.File.OpenRead` and pass that stream to `Image.FromStream`. I want this form to load images the same way as the sibling forms getting the same treatment.

I will not wrap the stream in `Using`. GDI+ needs the stream to stay open for as long as the `Image` lives, so closing it early would break later drawing. This means the file still stays open while the button holds the image, just as it does now. The comment in the sibling form is being reworded to say this. Copying into a `MemoryStream` would release the file, but that changes memory use, so it is a separate decision. The `Exists` checks stay, but a file removed between the check and the open still throws. A test should confirm that valid files still fill both properties in both layouts. It should also confirm that a corrupt file now gives an argument error rather than an out-of-memory one.